CompositeContext.UpdateType only knows four kinds of update: symbol, message, structure and check. Code that needs to report an immediate change, a calculation result, a rollup, a refresh or a plain update has no value to use. We need those five as IMMEDIATE, CALCULATION, ROLLUP, REFRESH and UPDATE, listed in values after the existing four. The existing four must keep their positions. Other classes' static constructors also need a reliable way to make sure CompositeContext's static setup has run before they depend on it, as several other data classes now allow.

UpdateType is a hand-written enum-style nested class inside CompositeContext. Its static constructor creates four instances with a name and an ordinal: SYMBOL_UPDATE at 0, MESSAGE_UPDATE at 1, STRUCTURE_UPDATE at 2 and CHECK_UPDATE at 3. It stores them in internal static fields and collects them into valuesArray in that same order. The public accessors read those fields. Nothing outside those four exists, so any caller that wants to tag an update as immediate, a calculation, a rollup, a refresh or a generic update has nothing to pass.

I'm adding five more instances in the same style. Each gets an internal static field, ImmediateValue through UpdateValue, and a public static property named exactly as callers will write it: IMMEDIATE, CALCULATION, ROLLUP, REFRESH and UPDATE. I'm appending them with ordinals 4 to 8 rather than slotting them in somewhere that reads nicer. Anything that indexes valuesArray by ordinal, compares ordinals, or has stored an ordinal somewhere keeps working for the original four. valuesArray grows to nine entries in ordinal order, so position and ordinal still line up. The properties only read fields that the static constructor fills, and touching the class runs that constructor first, so the new values never come back null.

A few things still need a look. If UpdateType has a valueOf-style lookup that compares names one by one, like the chain State uses for its states, it has to learn the five new names. If it walks valuesArray, it picks them up for free. Any switch over UpdateType elsewhere probably has a default branch that the new values will now hit, and those sites should be checked. The name "UPDATE" is generic next to names like "SYMBOL_UPDATE", but it is what callers will ask for, and its name string is distinct from the others.

The second need is initialization order. Several classes in this codebase now carry an empty public static method whose only job is to be called from another class's static constructor, so the target's static constructor has run first. FilterList, MultilegContext, State, SacSocketThread, IOIFilter, OptionData and others already follow this pattern under various names. CompositeContext has no such entry point, and its public constants do not help. NO_MAIN_ID and NO_TARGET_ID are const strings that get copied into the caller, so reading them never triggers the static constructor.

I'll add a parameterless, empty public static EnsureInitialized on CompositeContext, marked NoInlining, the same way MultilegContext does it. NoInlining keeps the call as a real call to a CompositeContext method, which is what forces type initialization. I'm not switching callers over to reading some static field instead, because that would couple them to an internal detail just to get a side effect. Which static constructors should call it is a question for the classes that depend on CompositeContext, and I still need to go through them.

Tests should pin down the following. The original four values keep ordinals 0 to 3 and their names. The new five have ordinals 4 to 8 and names IMMEDIATE, CALCULATION, ROLLUP, REFRESH and UPDATE. The values array has nine entries, each at the index matching its ordinal. Every public property returns the same instance on repeated reads. Calling EnsureInitialized on a fresh type leaves CompositeContext's statics populated, and calling it again does no harm.